When a user picks "Check for latest version" from the tray, the request is silently skipped if the daily automatic check has already run that day, so the user never gets a fresh answer. The automatic timer should still ask the update server at most once per calendar day. A check the user asks for should reach the server every time.

Today CheckNow just calls AutoUpdate_TimerTick(null), so a user's check follows the same path as the timer. That path ends up in AutoUpdateCall, which skips the check whenever a VersionCheckDate is stored and today is on or before it. Once the timer has checked for the day, the tray menu item does nothing until tomorrow. I could clear the stored date before a manual check, but that would also unlock the timer for the rest of the day. Instead I want to give AutoUpdateCall a flag, isUserCheck, that defaults to false and bypasses only the date guard. CheckNow would then call AutoUpdateCall(true). The date should still be written afterwards as before, so the timer stays limited to once a day.

The existing test calls AutoUpdateCall through reflection with no arguments. It needs updating to pass false, because reflection does not fill in optional parameters. The test should assert one request after two timer calls, then two requests after CheckNow, and then check that VersionCheckDate still holds today's date.